Changing the series width setting, MAX_VALUES, has no effect on ImportTimeSerie. That method still splits spectral rows into parts of a hard-coded 32 values, so a different setting would give imports that do not match how the rest of the code splits and reads series parts. Import should follow the configured width. The note asking maintainers to keep the two numbers in step should then go.

MAX_VALUES is a public static int set to 32. Its doc comment says rows wider than it are stored as name[0], name[1], and so on. It also warns that ImportTimeSerie uses 32 directly. In that method the part count is the ceiling of lenSpectralValues over 32, taken from the length of th.Values2[0]. Each row is then cut with Skip(32 * ll).Take(32) before being appended to series[ll]. Because the field is public and not readonly, someone can change it at runtime, and the import would then quietly produce a different layout.

The fix is to use MAX_VALUES for the part count and in both Skip and Take, and to drop the "must stay in step" part of the doc comment. I leave the inline "Parts of 32 values" comment as it is, since 32 is still the default. The part count divides by MAX_VALUES, so the field must not be 0. A test should set MAX_VALUES to a value other than 32 and import 70 spectral values. It should check the number of parts and the size of each slice, including the short last part, and then restore the field.